The month calendar in the client's schedule view is drawn too narrow. At its current width the month grid looks cramped and may be clipped, so dates are hard to read and click. It should be wider so the whole month displays cleanly, while keeping its top edge and height and staying lined up with the surrounding controls.

The designer code places cldMonth, a Janus calendar tied to scdCalendarView, at (53, 1) with a size of 150 by 134. The cause is probably that 150 pixels is not quite enough for the Janus month grid with the MonthAndDay selection style and a FixedSingle border, so day columns crowd or get cut. The height of 134 seems fine, so only the width needs to grow. I plan to widen it to 170 and move the left edge from 53 to 43. That gives 10 pixels of growth on the left and 10 on the right, so the control stays centred on the same spot.

Growing only to the right would push the calendar 20 pixels toward whatever sits next to it. Before settling that, I still need to check the container's width and docking. The Y of 1, the height of 134, the tab index and the event handlers all stay the same. There is no unit test for layout, so I'll check by eye at normal and high DPI that the calendar is not clipped and does not overlap its neighbours.